In ChestScreenController.SetCards, the local that holds each spawned reward card is named `b`. Nothing about that letter says it is a card. The method is long: it spawns debug cards, then branches on gold, gems and several kinds of shard rewards, and `b` is used all the way through. That makes it hard to follow which object is being set up at each point. I'd like the variable renamed to something descriptive so the method reads clearly. The chest screen must behave exactly as it does now: the same cards, the same animation triggers, and the same updates to gold, gems and shards.

SetCards declares a single local of type ChestCardController named `b` and reuses it throughout. When there is no mainController, it instantiates four debug cards from cardPrefab under worldSpaceCanvas, calls SetRewardDebug on each, fires "Spawn1" through "Spawn4" on their Animator, and appends each one to `cards`. It then loops over `rewards`, instantiating one card per reward and calling SetReward with values that depend on the reward type. Gold and gems also add to DataStore.LocalPlayerData. The shard branches look up club, skin or weapon catalogs and adjust inventory shards. Each loop iteration ends by triggering "Spawn" + (cards.Count + 1) and adding the card to the list.

The only problem is readability. A one-letter name gives no hint that it refers to the card being built, and that matters more here because the method nests several levels deep. The catalog lookups introduce other short names as out variables: `c` for the GolfClub, `sk` for the NinjaSkin and `w` for the Weapon. The loop also has `s` and `shard`. With all of these in scope, `b` gets lost among them.

I'll rename it to `card`. That matches the type, ChestCardController, and reads naturally next to the `cards` list: `cards.Add(card)`. I also need to confirm the new name doesn't clash with anything in scope. Inside the loop the existing locals are `reward`, `s`, `c`, `sk`, `w`, `found` and `shard`. `shard` is the foreach variable over Inventory.Shards and is distinct from `card`, so there is no shadowing. I'm not renaming `c`, `sk`, `w` or `s` in this pass. They are scoped tightly to their own branch, and keeping the change to one identifier keeps it easy to review.

The code also suggests a larger refactor. The four debug blocks are nearly identical and could become a loop, and the three shard branches repeat the same inventory-update pattern. Either change would alter structure and carries some risk to the spawn ordering, which is worth avoiding in a change meant purely for naming. I'll keep the statements exactly as they are and change only the identifier.

Behaviour should be byte-for-byte equivalent. The variable is declared once at the top of the method and assigned before each use. Every read of `b` needs to become `card`, including the SetReward calls inside the club, skin and weapon branches and the final trigger and Add. If one is missed, the compiler will report an undefined name rather than silently misbehaving. The trigger names and the order of `cards.Add` calls stay the same, so the animation indices remain 1 to 4 for the debug cards. Reward cards continue from cards.Count + 1.

No other file should need touching, because the variable is local to SetCards. A compile is the main check. Beyond that, a quick play-mode run of the chest screen, both with and without mainController, should show the same cards, spawn animations and currency or shard changes as before. If an edit-mode test exists or gets added, it should check two things: the count and order of entries in `cards` after SetCards, and that gold and gems increase by each reward's Amount.